Several calendar item and options actions leave the display wrong. When I choose a different data folder in Options, the calendar keeps showing the old folder's holidays, birthdays and anniversaries. New files in the new folder are also not picked up. Deleting an item asks "Delete 'Tea && cake*'?" with the ampersand doubled. Afterwards the status line's item counts come out too low. Marking an item complete makes that day's holiday disappear. I want the new folder to be shown and followed, the question to show the item as typed, correct counts, and holidays to stay visible.

When the options dialog closes, the handler only reloads options and the journal, document and image lists, then flags a background redraw. The data folder may have changed, but nothing makes sure the new folder has its required files. fileSystemWatcher1 keeps watching the old path, and birthdays, anniversaries and holidays stay as read from the old folder. So after LoadOptions I call clsCommon.CreateRequiredPathsAndFiles with Global.DataPath_Options and Global.DataPath_Data. Then I repoint fileSystemWatcher1.Path at Global.DataPath_Data and call ReadBirthdays, ReadAnniversaries and ReadHolidays. I do all of this every time, whether or not the path changed. That is simpler than comparing old and new paths, and rereading small text files is cheap.

The delete handler builds its question from objItem.Text. That is label text, where a literal ampersand is escaped as "&&", so I unescape it with Replace("&&", "&") before trimming. The counter logic is the real bug. The delete path already saves and rereads through ReadData, like complete does, and that reread recounts items and bytes. The handler then also decrements calitemcount and calitemcount_month and subtracts the description length plus 2 from calbytes. That counts the deletion twice. The byte figure was also taken from the escaped label text, so it was off for items with ampersands. I drop the manual adjustment and the captured strItemDescription, and let ShowStatusInfo report what ReadData counted.

Complete does the same save, reread and redraw, but it deliberately leaves the holiday flags alone. The holiday display flags probably record that a holiday was already drawn, so the reread skips it and the day loses its holiday line. I call ResetHolidayDisplayFlags before ReadData, as the comment says delete does. Other pieces travel with this work: SaveDay keeps a cal.bak copy, opened URLs unescape "&&", and a two-digit year from 50 is read as 19xx.

Tests should cover these cases. After completing an item on a day that also has a holiday, the holiday line is still there. The delete question reads exactly "Delete 'Tea & cake*'?". After deleting one of two items, the status label starts with "1 total items   1 this month". Switching the data path in Options drops the old folder's holiday and shows the new one. A birthdays file written into the new folder afterwards shows up through the watcher.